The income arrow on the corporation main screen sometimes keeps flipping on each update instead of staying put. When income is positive it should point one way and when negative the other, flipping once when the sign changes and then staying steady.

Right now the positive branch rotates IncomeSprite by 180 degrees whenever its euler z differs from 270 by more than Mathf.Epsilon, and the negative branch does the same against 90. Rotate accumulates floating-point error, so after a flip the z angle is very likely something like 269.99 rather than exactly 270. It then fails the Epsilon test, gets flipped again, and swings back and forth on every call. The comment above the check says this must never happen. A plain subtraction also ignores wraparound: an angle near 0 and one near 360 look far apart.

Widening the epsilon would still leave the wraparound problem. So I compare with Mathf.DeltaAngle, which gives the shortest signed difference, and flip only when the arrow is more than 90 degrees from the target, meaning it points roughly the other way. The arrow only ever sits near 90 or 270, so that threshold separates "correct" from "flipped" with plenty of margin. A test should call the update many times with positive income and check the arrow stays near 270. It should then switch the sign and check for exactly one flip to near 90.